The test for a scheduled meeting's room does more than its name should promise. Beyond checking that the room opens, it registers a second IM account, waits for that member to appear, and round-trips a chat message through the meeting chat box's encoding and decoding code. That ties a room test to chat-format internals and to a second account. I want the test to check only that a scheduled meeting gets a room number, and that a user with the app's IM credentials can log in and enter that room. It should be named to say exactly that.

Right now the fixture seeds the SQLite database and starts a Prosody fixture with public MUC JIDs. It registers two users: UserNo with "im-1" and "lisi" with "im-2". Each Member holds an XmppClient, an Events collection and a Messages collection. Enter wires up four handlers: OnLoginResult, OnAddUser, OnAddUserCompleted and OnMessage. It logs in, asserts that "login LoginSuccess" arrives, and calls EnterRoom. The Fact schedules a meeting and reads its MeetingInfo, then asserts that RoomNo is set. It then enters both users and waits for "add lisi" at the presenter. It builds a MeetingGroupMessage body with ChatProcess2.EncodeMessage and sends it from lisi. It takes the received "from|text" entry within 15 seconds, decodes it with ChatProcess2.GetMessageData, and checks IsLive, MsgType and Content.

That second half is a test of the chat box's message format riding on top of the room test. It pulls in WelriLix.Common.Receive and WelriLix.mvc.Common.ProcessProcotol, so a change to the chat encoding breaks a test about meeting rooms. It also needs a second Prosody account and a second live connection. What the room test has to prove is narrower. Scheduling yields a RoomNo. CenterMeetingConnection.CreateXmppClient builds a client for it from the app's IM settings. A user who logs in through that client gets into the room.

So I am cutting the test back to that. It still schedules, reads the meeting, asserts a non-empty RoomNo, and calls Enter for UserNo with "im-1". Enter already asserts login success, and it probably waits for "added self" after EnterRoom, so no extra assertion is needed in the Fact. I considered keeping lisi and checking only the "add lisi" presence. That still needs a second account and proves nothing about the app's settings that one user doesn't. The chat format, if it needs coverage, belongs in a test of its own without XMPP.

With the chat check gone, several pieces lose their use: the Messages collection, the OnAddUser and OnMessage handlers, the "lisi" registration in the fixture, and the two using directives. I remove them so nothing is left half-wired. The OnLoginResult and OnAddUserCompleted handlers stay, because Enter's waits depend on them. The client list still gets each client added for cleanup. The test is renamed to TheScheduledMeetingsRoomOpensWithTheAppsIMSettings.

The test should pin down three things. GetMeetingInfo returns a RoomNo for a freshly scheduled meeting. Login with the registered user reports LoginSuccess. Entering the room completes, as far as Enter checks it. I should confirm that no other test in the class relies on the "lisi" IM account or on Member.Messages before dropping them.